An instance on a schematic cannot yet take part in the project-management layer's generic handling of schematic items. Several common jobs are also awkward or missing. Elaboration cannot tell which copied terminal corresponds to which original, so connections cannot be rebuilt on the elaborated schematic. An instance's name cannot be read from a parameter set other than its active one. A validated user name only comes back as a plain string. A component's customizer cannot be reached without an instance. Building a customizer error message requires pulling out the component name by hand. The instance should cover all of these directly.

CyInst already has what a schematic item needs. InstGuidPath returns its GUID path. GetUserGivenName returns its name. It knows its host and its terminals. But the class does not declare the project-management interface for schematic items, so code in that layer cannot treat an instance as one. I will add ICySchematicItem to the class declaration and import its namespace. I implement its GuidPath explicitly and forward it to InstGuidPath. That way the public surface of CyInst does not gain a second property with the same meaning.

CopyForElaboration is the most important change. Today it takes a Dictionary<object, object> and records only that this instance maps to its copy. Whoever rewires nets on the elaborated schematic needs to know which terminal on the copy stands for each original terminal. With only the instance mapping, that code would have to match terminals up again by itself. I will change the parameter to a Dictionary<CyTerminal, CyTerminal> and fill it pairwise from m_terminals and copy.m_terminals by index. This relies on the copy constructor keeping the same terminals in the same order. I need to confirm that in the constructor, because a mismatch would throw or, worse, pair terminals silently wrong. A null map is still allowed and skipped. Every caller that passed the old object map must be updated. Probably only the elaboration code does, but I will check. Any caller that looked up the instance itself in that map will lose that entry.

The instance-local context chain can now be built with an explicit parameter set rather than ActiveParams. So a name lookup also needs to respect that set. The new GetUserGivenName(CyParamSet) reads INSTANCE_NAME from the given set. It falls back to the instance's own name in three cases: the set is null, the parameter is missing, or its string value is empty. A name of only whitespace is not treated as empty. I leave that as is, since it matches the existing IsNullOrEmpty style.

The remaining additions are conveniences. The IsValidUserName overload wraps the string version and returns a GarreTecName only when the error is OK, otherwise null. This keeps trimming and validation in one place. The static GetCustomizerProvider takes a CyCompName. It serves code such as a component catalog that has a component but no instance, and it uses the same CyInstCustomizerProvider.Create path as the instance method. The GenerateCustomizerExceptionMsg overload takes the instance, forwards inst.ComponentName, and defaults isWarning to false, so the message text is identical to the string version. The string version keeps isWarning as a required argument. That should stop calls from becoming ambiguous, but I will check that no existing call binds differently.

Tests should pin down several behaviours:
- CopyForElaboration fills a map with exactly one entry per terminal, each pointing to the copy's terminal at the same index.
- It accepts a null map.
- GetUserGivenName(CyParamSet) returns the set's INSTANCE_NAME when it is present and non-empty, and the plain name otherwise, including for a null set.
- IsValidUserName yields null for an invalid name and a trimmed GarreTecName for a valid one.
- An instance reports its GUID path through the interface.
- The instance-based error message equals the one built from the component name.